The per-player count of solved tasks on the worksheets needs to be readable from outside each worksheet class. The board-game tests must check that the "Gelöste Aufgaben" label counts each player's own solved tasks correctly across turns. Today that per-player array is private to each sheet.

Each worksheet (Prisma, MDV, Einheiten, PK) keeps a per-player array `geloest(6)` that records how many tasks each player has solved. Each sheet also keeps `geloest_save(3)` and `geloest_Brettspiel`. On the Prisma sheet, `geloest` is a plain `Dim` field that shares its declaration line with `ungeloest`, so code outside the class cannot reach it. I want the board and the tests to be able to see the same per-player state. So I declare `geloest` as `Friend` on its own line next to `geloest_save`, and I leave `ungeloest` as a private `Dim`.

To stay consistent, I do the same on the MDV, PK and Einheiten sheets. I widen access to `Friend` and keep the existing type and bounds, so nothing about the array itself changes. The SpielbrettTests should pin down that the lb_Geloeste_Aufgaben label reads "n von Nr" before each answer. After the answer it should show n+1 if the answer was right and n if it was wrong. This should hold for the player who misses a task too, over a full game.